The main-thread wrapper classes for result trackers and phase response results refer to core Mechanical types by short name: DataModelObject, CoordinateSystem, Comment and Figure. When another type with the same simple name is visible from these namespaces, those names bind to the wrong type or become ambiguous. The overrides then stop matching their base members and the project no longer builds. Every such reference in the wrappers should resolve to the Mechanical API types, whatever else is in scope. Marshalling onto the UI thread must work exactly as it does now.

Each wrapper overrides a member of its base class: CoordinateSystem, Children, Comments, Parent and AddComment, plus the generic GetChildren helper. Each override fetches or sets the value through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and a private _MainThread (or _MT or _UI) method calls the base member. The return types, the local returnedValue variables, the setter parameters and the generic constraint on GetChildren_MainThread all use short names. These are DataModelObject, CoordinateSystem, Comment, and in one file Figure.

Those short names resolve through the normal C# lookup. It searches the current namespace first, then each enclosing namespace outward, and only then the using directives. This file sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers. A type named CoordinateSystem or Comment declared in MainThread or Results would therefore win over the intended Melmedex.ACT.Automation.Mechanical type. A clash between two using directives would also make the name ambiguous. That is probably the cause, since wrappers in this area tend to mirror the names of the types they wrap. Either way, an override whose return type resolves to a different type no longer matches the base. The build then fails with a signature mismatch, or with a "no suitable member to override" error.

My fix is to spell out the full namespace, Melmedex.ACT.Automation.Mechanical, at every place these types appear. A using alias at the top of each file would be shorter. But it adds a new name to every file, and an alias can itself collide with something later. Fully qualified names also keep the wrapper files in one uniform shape, which is easy to check by eye across many files. I considered global:: too, but it is not needed unless the Melmedex root itself ends up shadowed. I'll leave it out so the text stays readable. Renaming the conflicting types is outside this change and would ripple much further.

Consistency inside each member matters. The override's return type, the returnedValue local and the private helper's return type all have to name the same type. Otherwise the assignment inside the lambda or anonymous delegate will not compile. The setter helper CoordinateSystem_MainThread(value) needs its parameter qualified so it matches the property's value type. The generic constraint on GetChildren_MainThread must also resolve to the same DataModelObject that the base GetChildren constrains against. Otherwise the call to base.GetChildren<ChildrenType> fails to satisfy the constraint. Generic arguments such as IList<...> and IEnumerable<...> need the qualified name as well, not just bare declarations.

The same pattern repeats across the phase response result wrappers and the MainThread root wrapper, which also has AddFigure returning Figure. I'll apply the qualification there too, and probably in other wrapper files that still need a look. The behaviour stays the same throughout. Each member still marshals through UICallDelegate and still returns whatever the base returns, including null. The existing doc comments about lazy enumerables and snapshot lists still hold, so they stay as they are.

The main test is that the project compiles with each override binding to its base member. It should keep compiling with a same-named type placed in an enclosing namespace. A runtime check could confirm that Parent, Children, Comments and CoordinateSystem on a wrapper return instances of the Mechanical API types, and that setting CoordinateSystem, including to null, still reaches the base through the UI thread.